The Portal cannot search transactions, open a transaction's details, or print its receipt, because nothing reads that data for it. The only transaction search today is the dashboard one. Users need a paged search filtered by bank, merchant, parent or aggregator, branch, terminal, date range, response code, type, card number, STAN, transaction id, amount range, merchant name and batch number. It should report the count and total amount of everything found and allow a CSV export. They also need a transaction's details with its related names, and its receipt. Without these, operators cannot trace or reprint transactions.

This helper already wraps stored procedures through Dapper. The nearest existing method runs the dashboard transaction search into SearchTransactionForDashBoard rows. That shape is built for the dashboard. It does not take the card number, STAN, amount bounds, merchant name or batch number that the Portal grid filters on. So I want a separate read for the Portal search, one that fills SearchTransactionGrid from the full SearchTransactionReq. The operation behind Transaction/Search and Transaction/SearchGrid takes TotalCount and TotalAmount from the first row of the page. The procedure should therefore put those totals on every row. A second count query would be another round trip and could drift from the page it describes. An empty page then simply yields zero.

Most filters pass straight through, using the parameter-name fields the class already has where they exist and literal names for the rest. The end date needs care. If the request leaves it unset it arrives as DateTime.MinValue, and sending that would filter out everything. So I map it to null and let the procedure treat it as open-ended. The start date I pass as given; whether the procedure copes with a default start still needs a look. Paging goes through DisplayLength and DisplayStart. The export builds its CSV from the same list, so whether it gets all rows or one page depends on what the caller sets for those two. That is worth checking on the Portal side.

Details and receipt are single-row reads by id. GetTransactionDetails returns the names shown beside a transaction straight into FetchTransactionRes: bank, merchant, branch, host and its message format, terminal type, response and type. GetTransactionReceipt returns a TransactionReceipt. Both can come back null for an unknown id, and callers must handle that. The Procedures list needs entries for the three new procedures, and the procedures themselves must exist. The existing calls pass procedure names with ToString, so I should confirm the data-access methods accept them as I pass them. The AMS and transfer-after-delivery searches are being added alongside in the same style.

Tests should pin down four things: an unset end date reaches the procedure as null, totals come from the first row and are zero for no rows, each filter lands under the right parameter name, and details and receipt return null for a missing id.